In the reporting code, the method that builds a VU legend from the report's legend brick uses two variables whose names differ only by a trailing digit: `legend` and `legend1`. It is easy to confuse which object is read and which is written. The variables should be named so the direction of the copy is obvious, and the behaviour must stay exactly as it is.

The method creates a `BrireLix.Spatial.VU.Legend` from the scene settings of the scene it finds through `GetLegendBrick().Legend.Scene?.ViewIndex`. If `Scene` is null it falls back to index 0. It then reads the report-side `Legend` from `GetLegendBrick()` into `legend1` and copies over the colours, the border pen, the item width, the level indent, the title, the title font and the font. The code itself is fine. The trouble is that `legend` and `legend1` look almost the same, so a reader has to stop and check which one is the source. I'll rename `legend1` to `reportLegend`, because it holds the report model. I'll keep `legend` as the returned VU object, since renaming the return value would touch more lines and gain little. The same cleanup is probably going into a reflection helper elsewhere, where `fieldInfo2` and similar names become `handlerField` and the like.

This is a local rename only. Each assignment keeps the same source property, including the `(float)` cast on `BorderWidth` and the `(Font)` cast on `Font`. `GetLegendBrick()` is still called twice, once for the scene lookup and once for the assignment, so the number of calls does not change. No test needs new behaviour pinned down. A check that every property of the returned legend still matches the report legend would confirm nothing was swapped.